Asking the SugarSync service for its known Trash folder returns the Magic Briefcase instead. Asking for the app root folder returns the deleted-items collection instead. Code that empties or browses trash, or stores app data under the app root, ends up touching the wrong SugarSync collection. Each key should resolve to its own folder.

In the known-folder lookup, each key builds a SugarSyncFolder from the id taken, through ExtractId, from one URL in _topCollectionsURL. Today KnownFolderKey.TrashFolder reads magicBriefcaseUrl and KnownFolderKey.AppRootFolder reads deletedItemsUrl. The two URLs are simply crossed. The TopCollectionsURL struct carries both fields separately, and UserStatus maps the "deleted" element to deletedItemsUrl and "magicBriefcase" to magicBriefcaseUrl. So the fix is to swap the two field references: trash reads deletedItemsUrl, app root reads magicBriefcaseUrl. Nothing structural needs to change, and the other cases don't need touching.

I should probably check whether any callers or cached folder ids relied on the crossed mapping. I should also check whether the folder-type detection (GetRootFolderType) treats the briefcase id as the app root. A test should request both keys against a stubbed set of top-collection URLs and assert that each returned folder id equals the last segment of the matching URL.